The network tracer only works for one capture. Once stopped, starting it again fails or writes nothing, because its file listener is already closed. Stale filter bookkeeping also carries into the next stop. Start/stop cycles should be repeatable within one session, so the tracer can be used more than once without restarting the app.

Right now funcStopTracer restores each trace source's Filter from _TraceSourceFilters, restores the enabled flag through _IsEnabledField, closes _TraceFileListener and reads Tracer.txt into _TracerContent. The listener and its stream are created only once, in the constructor. After the first stop, the object in _TraceListenerList is a closed writer, so a later start attaches a dead listener. _TraceSourceFilters is also never emptied, so a second stop would replay entries from the first run along with the new ones.

My fix has the stop path rebuild what the constructor built: a new file stream via File.Create on _TracerFileName, a new TextWriterTraceListener, and that listener put into slot 0 of _TraceListenerList. After restoring the filters I clear the dictionary. I'm keeping the rebuild inside stop rather than moving listener creation into start, so the constructor's one-time setup stays as it is. File.Create runs after the file is read, so the old content is safe in _TracerContent before the file is truncated. Start still needs a look: it has to pick up the listener from _TraceListenerList[0] and not keep its own reference. The class summary needs a small update as well. A test should run start, stop, start, stop and check that the second capture has content and the filters come back correctly.